Path points are stored as comma-separated "x,y,z" strings. Parsing them into vectors breaks, or gives wrong values, on devices whose locale uses a comma as the decimal separator. Points should load the same way whatever the device's regional settings.

Right now each point string is split on ',' into poi, and each component goes through float.Parse with no culture argument, so the current culture decides the format. The comment beside it says as much. On a locale that uses a comma as the decimal mark, a component like "1.5" either fails to parse or is read as a different number. That corrupts PaoKuPiont, or throws partway through the loop. Because commas already separate the three components, the stored data can only be using '.' for decimals, so the invariant culture is the correct reading.

The smallest fix is to pass CultureInfo.InvariantCulture to all three float.Parse calls and update the comment to match. Changing the thread's culture globally would also hide the problem, but it would affect unrelated formatting. Whatever writes these strings probably needs a look too, so that it formats with the invariant culture. A test should set the current culture to something like de-DE, parse "1.5,2.25,-3" and expect (1.5, 2.25, -3).